The parser's token type has an opaque name, `zDjZ`. It appears everywhere a token is saved for lookahead backtracking, consumed, or passed into helpers like `DateAttr`. Readers cannot tell from a declaration what kind of object it holds. The type should carry a descriptive name that says it is a script token, used consistently across all the ScriptParser partial files, with no change in parsing behaviour.

Throughout ScriptParser the lookahead routines copy the current scan position `xlQQ` into a local before trying alternatives. When an alternative returns false, meaning it matched, the method returns false. Otherwise `xlQQ` is restored before the next try. The inner loops for repetitions save the position on each pass in the same way. All of those locals, the return type and local of `JJConsumeToken`, and the `_token` parameter of `DateAttr` are typed `zDjZ`, a name that says nothing. I'm renaming the type to `ScriptToken`, which matches how the comments already describe these values: tokens read once from `x7PQ` and linked through `xXcQ`.

This is a pure rename. I'm not wrapping or aliasing the type, so the backtracking logic, the reference comparisons against `xhQQ`, and the token chaining stay exactly as they are. The declaration of the type itself, and any other file that names it, probably need the same rename, or the build breaks. A `using` alias would be a lighter path, but it would leave two names in circulation. A test only needs to confirm that the project compiles and that parsing results for existing scripts are unchanged.